The test classes each define their own copies of small helpers: one checks whether a button is shown, another reads the score label's text. Several also reach for the score's TextMesh inline. The helpers should live in one shared place so every test reads the score and button visibility the same way. The play test's expected score text should also be written out literally, not computed through the formatter it is meant to check.

Right now PlayTests, MenuTests and RoundTests each declare a private static Shown(Button) that checks activeInHierarchy. PlayTests also has a private ScoreLabel property that wraps Data.score.GetComponent<TextMesh>(). MenuTests and RoundTests skip that property and call GetComponent<TextMesh>() inline in each assertion. I'll move Shown and ScoreLabel into the abstract Harness as protected static members, next to Child and Key. Then I'll delete the per-class copies and swap the inline GetComponent calls for ScoreLabel. Keeping PointsLabel and LastAngle local makes sense, since only PlayTests uses them. I should still check whether other test classes carry their own copies of Shown or similar helpers.

One play test currently asserts ScoreLabel.text against gin.Separator(20 + 120 - 50). That test just uses the same formatting code as the game, so if separator formatting broke, the test would still pass. I'll pin the literal "90" instead. 90 is under a thousand, so no separator should appear anyway, which keeps the literal exact and independent. The scoreTarget assertion keeps the arithmetic form.